The live train status screen misbehaves in two ways. First, switching the type spinner to GPS can crash when the server sends back nothing usable. The fallback that resets the spinner to the first entry can also crash when no earlier result exists to reload from. Second, the delay banner on a route entry takes its delay amount from arrival times but picks its early or late colour from departure times, so the colour can contradict the number shown. Failures should show a sensible "server down" toast instead of crashing, and the banner colour should agree with the arrival delay it displays.

In GetSetGPSDataAsync, the response from LiveStatusHTTPCall.LiveStatusGPSAsync is deserialized into a LiveStatusRunningRoot, and liveStatusRunningRoot.Status is read straight away. An empty body or an unexpected response probably deserializes to null, which throws there. The else branch has the same problem, because it reads liveStatusRunningRoot.Message for the toast. That branch then calls typeSpinner.SetSelection(0), which raises ItemSelected. The handler's position-0 case calls getRunningDateAsync(ResultBundle) without checking that ResultBundle exists, so the fallback can fail again on a screen that never had a date-based result.

My fix is to guard every one of these spots. The success path runs only when the root is non-null and Status is true. The toast uses the server's Message when there is one and otherwise falls back to the server_down_error string resource, so a null response still gives the user a reason. The position-0 case of the spinner handler runs only when ResultBundle is non-null. When ResultBundle is null, selecting position 0 does nothing, not even showing the progress loader. That looks right, because there is nothing to reload. I still need to check whether a loader shown earlier by the GPS path gets hidden in that case, since GetSetGPSDataAsync makes it visible before the call.

In the delay banner method, once an entry has usable arrival data the amount comes from calculateArrivalTime(scharrdate, actarrdate), but the colour comes from SetIsEarly(schdepdate, actdepdate). On a train that arrived late but left on time, the banner can show a delay in the "early" teal colour. I will pass scharrdate and actarrdate to SetIsEarly in that branch so the colour and the amount come from the same pair of times. The doc comment currently says the colour comes from departure times, so it needs to say the same times are used. The position-0 branch and the departure fallback keep using departure times.

Tests should check that a null or failed GPS response shows the server-down toast and does not throw. They should check that selecting position 0 with no ResultBundle starts no reload. They should also check that an entry with a late arrival and an on-time departure gets the late colour, not the early one.